The code depends on the compile-time regex source generator to build the patterns for payment-term days in the reconciliation service and RFC format checks in the company service. Builds must work where that generator is unavailable, and matching behaviour must stay exactly the same.

Today `DiasEnCondiciones` and `FormatoRfc` are `[GeneratedRegex]` partial methods. The generator supplies their bodies at build time, and callers invoke them as methods, as in `DiasEnCondiciones().Match(condiciones)` and `FormatoRfc().IsMatch(rfc)`. Without the generator those partial methods have no implementation, so these classes depend on it to build. I'll turn each one into a `private static readonly Regex` field built with the same pattern and options: `IgnoreCase` for the days pattern and none for the RFC pattern. Call sites then read the field instead of calling a method. I'm not adding `RegexOptions.Compiled`, because the plain interpreted regex matches what the code asks for and these matches probably don't run often enough to need it.

The patterns don't change, so behaviour should stay identical. "Crédito a 15 días" should still give 15, with "dia" or "día" matched in any case. The RFC check still upper-cases input first and accepts 12 or 13 characters. A bad pattern would now fail at type initialization instead of at build time, but these patterns are fixed. Other `[GeneratedRegex]` uses in the project probably need the same treatment and still need a look. Tests should pin down day extraction (first match wins, no match gives null) and RFC acceptance and rejection, including the exception message for invalid input.